Several enum members in the shared UccAPI types (colors, event types, function key types, chat history import types) are being renamed to consistent, Ucc-prefixed descriptive names. The chat-related view still uses the old member names, so it no longer builds against the updated API. It needs to follow the new names without changing behavior or appearance.

Right now the view applies its skin by reading `UccColors.TextboxUnselectedBackground` for the chat peer filter combo box and `UccColors.Border` for the separator line. The history import handler passes `UccChatHistoryImportType.FromPsi` to `ImportChatHistoryMessagesAsync`. All three names are gone from the API. The equivalents are `UccControlBackgroundColorEditable`, `UccBorderColor` and `ImportFromPsi`. Other views are moving the same way, for example `Colind` to `UccBorderColor` and `Clborder` to `UccBorderColor2`. So this is a rename of references, not a redesign.

I map each old member to its new one one-for-one. I don't pick a different color, and I don't add any compatibility aliases in the enum. Otherwise old and new names would live side by side and the renaming would never finish. Before settling, I want to check that the new members really keep the same meaning. That matters most for the editable control background and for the PSI import value. If the import type crosses to the server as a number, its numeric value has to stay the same. The rest of this file probably needs a search for other old member names. A build is the main check. A quick visual look at the filter box and separator, plus a PSI import run, would show that nothing changed.